The rotation property on the LoadPort control, and the name registered for the AtmRobot's rotation property, are spelled "RotateAngel". Anyone setting or binding the rotation from XAML has to use the misspelled name, and it does not match the "RotateAngle" field name on AtmRobot. The property should be spelled "RotateAngle" everywhere. The redundant callback casts in the part controls' property metadata should also go.

LoadPort registers an int dependency property under the name "RotateAngel", with a matching field, RotateAngelProperty, and CLR wrapper, RotateAngel. AtmRobot is inconsistent in a different way: its field is already called RotateAngleProperty, but the name passed to Register is still "RotateAngel". WPF resolves XAML attributes and binding paths by the registered name, so the typo leaks into every consumer. I will rename LoadPort's field, wrapper and registered name together so they agree, and fix AtmRobot's registered string. The default value of 0 stays as it is. Any XAML or code that sets RotateAngel on LoadPort, or binds to it by name, probably needs updating too. I still need to search the project for the old spelling, because a stale XAML attribute will fail to compile, while a stale binding path will likely only fail quietly at runtime.

While I am touching these files, I will drop the explicit (PropertyChangedCallback)null cast in the PropertyMetadata constructors on LoadPort, Loadlock and WaferCtrl. For these reference-typed properties the default stays null either way, so behavior should not change. A test should pin down that setting RotateAngle on a LoadPort and on an AtmRobot round-trips through the dependency property. It should also check that the default is 0, and that the registered name is "RotateAngle".